A few getters in the Preferences class are hard to read. AchievementRetrievedUploaded keeps its value in a local with a garbled, misspelled name. The Sound and TutorialShown getters declare throwaway booleans and reassign the fetched string before returning, and that assignment has no effect. In TutorialShown the string is called strSnd, a name copied from the sound getter. I want these getters tidied so the names say what they hold and dead statements are gone. Their behaviour must stay exactly the same, because other code depends on these defaults.

Each of these getters reads a string through GetPreferenceValue and falls back to a default when the string is empty. AchievementRetrievedUploaded returns a fixed 31-character run of zeros in that case and otherwise returns the stored string. The only problem there is the name strAchievedAndUpdaalocaded, which is unclear, so I'm renaming it to strAchievedAndUploaded. In Sound and TutorialShown, the empty branch sets a local bool to true, assigns Convert.ToString(true) back to the string, and returns the bool. Nothing ever reads that string again, and nothing writes it to storage, so the assignment does nothing at all. Returning true directly gives the same result.

I'm cleaning these up in place rather than merging them into a shared "read bool with default" helper, even though the two getters clearly have the same shape. This is meant to be a readability pass with no change in behaviour. A helper would also raise the question of whether the default should be saved, and the existing comments say plainly that it isn't. I'm keeping those comments and shortening the one in Sound. In TutorialShown I'm renaming strSnd to strTutShown so it no longer looks like the sound key. The setters stay as they are.

The edge cases are the same as before. An empty value still gives true for both booleans and nothing is saved. A non-empty value still goes through Convert.ToBoolean, so a malformed value throws the same way it does now. A test should check the following: with no stored value, Sound and TutorialShown return true and the stored value is still empty afterwards; AchievementRetrievedUploaded returns the 31-zero default; and stored values come back unchanged.